OcrList, in the ReqChangeScreen request namespace, cannot be compared by value: two instances holding the same OCR setting details do not count as equal. Callers need value equality for these lists, where two null details match and a null on one side only does not, as with the matching OcrList type used for scan settings.

Today the ReqChangeScreenNS OcrList offers cloning but no value equality, so any comparison falls back to reference identity. The similar OcrList under the Common scan-settings namespace gets an Equals(OcrList) overload at the same time, and I want this class to follow the same semantics so callers treat both alike. I delegate to the details object's own Equals rather than comparing fields here. That keeps the logic in one place, though I still need to check that the OcrSettingDetails type really has value equality, because otherwise this only moves the reference comparison down a level.

The edge cases are a null argument, which returns false, and a null m_OcrSettingDetails on either side. If both are null the result is true, and if only one is null it is false. I am adding an overload, not overriding Equals(object) or GetHashCode, so hashing stays as it is. Tests should cover equal details, differing details, one null, both null, and a null argument.